The Facebook media type enum uses IMAGE for picture media, while the Facebook post type already says PHOTO. The names should match so the code reads consistently with Facebook's own terms. This is a rename of the media enum member. How posts resolve and display their media must stay the same: photo posts still yield a FacebookImage and are still shown as images.

In the post parsing code, when FacebookType is VIDEO or PHOTO, I pick a FacebookMedia.TYPE for the post. A VIDEO post maps to TYPE.VIDEO and a PHOTO post maps to TYPE.IMAGE. That value then decides whether I GetOrCreate a FacebookImage from the collector. Later, when the display media is chosen, Media.Type == IMAGE sets DisplayMedia to Picture and MediaType to Post.MEDIA_TYPE.IMAGE. The enum member is being renamed from IMAGE to PHOTO so it matches FACEBOOK_POST_TYPE.PHOTO. Each FacebookMedia.TYPE.IMAGE reference in this file has to become PHOTO. Post.MEDIA_TYPE.IMAGE is a different enum and keeps its name.

The enum declaration probably changes elsewhere, and any other uses of FacebookMedia.TYPE.IMAGE (FacebookImage itself, the collector, serializers) still need a look. If the enum's values are stored or serialized by name, the rename could break existing data, so I need to check that too. Related files drop stale TalraNia.Core/TalraNia.core usings. A test should confirm that a PHOTO post still produces a FacebookImage whose Type is PHOTO, and that the post ends up with Post.MEDIA_TYPE.IMAGE and Picture as its display media.